The province-switch handler in the fee-standard module uses local names that don't describe what they hold. The province panel is in `page_1`, the combo box in `keyword_input`, and the selected province in `currentUnitType` and `currentUnit`. They look copied from unrelated code and mislead anyone reading the handler. Rename them to say what they hold, without changing behaviour. That way the province logic can be read and maintained safely alongside the similar cleanups in this module.

The handler gets the StackPanel named "geshengzaojiawenjian" via FindName and casts the sender to a ComboBox. It reads the selected ComboBoxItem and trims its content. When that content equals 重庆, 贵州 or 四川, it clears the panel and adds the matching province control: GeshengzaojiaForChongqingControl, GeshengzaojiaForGuizhouControl or GeshengzaojiaForSichuanControl. Any exception is caught. The logic itself is fine. The problem is the names. `page_1` hides which panel is meant. `keyword_input` suggests a text search box rather than the province selector. `currentUnitType` and `currentUnit` talk about a "unit" when the value is a province.

I am naming the panel variable after its XAML name, `geshengzaojiawenjian`, so the FindName lookup and the variable plainly match. I am calling the combo `comboBox`, the item `selectedItem`, and the trimmed text `selectedContent`. I considered a bigger restructure, such as turning the three independent `if` blocks into an else-if chain or a lookup table. The three string checks are mutually exclusive, so that would not change anything, but it is out of scope for a pure rename. I am leaving the structure, the Trim, and the comment about the combo being cleared with the panel exactly as they are. This goes with the similar renames elsewhere in this module: `b1` to `biaozhunshoufei`, `dxcaiji` to `startInfo`, and `zhaobiaoleixing` to `zixunleixing`.

All the renamed variables are locals, so nothing outside the handler needs updating. The XAML element name stays the same. There is no behaviour change to test. What matters is that it still compiles and that picking each of the three provinces still loads its control. It is worth a quick manual check that an item with padded content such as " 四川 " still matches.